Several identifiers across the AR body project are misspelled, for example the share-failure delegate field on ARBodyInfoManager, a sea-rotation coroutine, a yes-button handler and a rotate method. These typos make the code harder to search and read. They should be spelled correctly, with behavior unchanged.

ARBodyInfoManager exposes a public delegate field named shareSdkActon. OnShareResult invokes it with PlatformStr when the share state is ResponseState.Fail and the field is non-null. The misspelling is only a naming problem, but the field is public, so every subscriber uses the typo. ARAlbumUI assigns its failure handler, itself misspelled ShareFaile, to this field before starting a share. I am renaming the field to shareSdkAction and updating both the null check and the call inside OnShareResult. The delegate type ShareSdkAction already has the right spelling and stays as it is.

Because the field is public, I have to fix every assignment in the same pass. I will search for any other references, since probably only ARAlbumUI assigns it. The same cleanup covers RototaSea, ButtonYesEven, ChooesBooks, _recipocal, ClickToMements and RotatoTo. The "ReciprocalLable" string is a lookup path, so it stays. There is no behavior to test beyond a compile check and one share-failure run showing the failure page still appears.